Asking the User Role Manager service's User object for a role's user names (GetRoleUserNames with a roleName) needs a proper test and must give a list that can be trusted. A role can hold two users with the same display name from different domains, such as CORP\ann and EU\ann, and it can also hold groups. The list should give every user by fully qualified name, so neither same-named user is lost, and it should leave groups out. Callers use these names to find the exact accounts, so a merged or mixed list points them at the wrong ones.

The broker test host builds an execution block that maps each input to a property of the same name. It does not map inputs to method parameters. So a call like GetRoleUserNames, which reads roleName as a method parameter, probably never gets the role name in a test. The harness needs to add, for every input, an ExecutionBlockParameter of the same name mapped to that property. That lets the method read its argument while property-based methods keep working. This is the other piece that has to change alongside the new test.

For the identity side, the fake IIdentityService in Identities() only answers GetIdentityFromName for the Sales group. I will make it answer GetIdentityMembers with a fixed member list: two users whose Name property is the same "Ann" but whose FQNs are K2:CORP\ann and K2:EU\ann, plus the existing group. Giving them the same display name is deliberate. If the service keys or dedupes on Name, one user disappears. If it stops filtering on IdentityType, the group turns up. I still need to check whether the present URMService code does either; the test will show it. The fake security manager simply turns any string into an FQName, so role resolution does not get in the way.

The test should pin down the exact serialized output. It should be a single row whose UserNameList is a values element holding the two FQNs in member order, with no entry for the group. Asserting on the whole string also checks the XML shape and ordering, which is stricter than checking that each name is present. Passing host.Messages into the null check means a failure shows whatever the broker reported, not just a bare null.